The game's test classes (RewardTest, PlayTest, HintTest, TitleTest) each carry their own copy of the drag that solves stage 1-1. Some also copy the drag for 1-2 or the taps that lead to a stage. The copies already disagree: PlayTest's 1-2 drag differs from the one in HintTest and TitleTest. A change to a stage layout or to the menu flow means hunting through every file. I want one shared, named source for these solutions, used by every test, so the tests stay consistent and are easy to update.

RewardTest defines its own Stage1 constant, "drag 3 3 3 4 1 4 1 3 2 3 2 2 3 2 3 1 1 1 1 2". It passes it to Play(1, Stage1) in the roulette test and in the treasure-box loop. That loop replays stage 1 up to 20 times, going through "tap Home" each round, until the clear dialog shows a TreasureBox. The same string appears as Solve11 in PlayTest and TitleTest and as Solve1 in HintTest. The 1-2 solution exists in two different orderings across files. PlayTest and TitleTest also each keep a regex-based solver that reads the puzzle off the screen, and they differ slightly.

The cleanest fix is to move the solutions into the shared GameTest base as SolveStage1_1 and SolveStage1_2, plus a ToStage(n) helper for the navigation taps. Every test class inherits them with no extra imports. I choose fixed drags over generalizing one of the screen-parsing solvers, because a fixed path is explicit. It also fails loudly if the layout changes, and it does not depend on parsing the screen format correctly. RewardTest keeps Stage5 and Stage10And20 locally for now. Only stage 1 moves, since that is the path it shares with the other classes. The unused System.Reflection imports, and TitleTest's Regex import, can go once their solvers are dropped.

Behaviour must not change. The drag text for 1-1 is identical, so Play(1, SolveStage1_1) should still produce "[Home] [Share] [Bonus <Roulette>] <Finger>)" on a first clear. The treasure-box loop should still reach "[Bonus <TreasureBox> <Movie>] [Next]" within its 20 tries. The existing assertions are what pin this down.